In the capital work treatment selection, choosing a radio option opens the wrong dialog path. When the user picks "use existing treatment" or "new treatment", the dialog acts on the group's current selection, not the one just clicked. The requested treatment option should decide which path runs, so users get the behaviour they chose.

The radio group's changing handler calls ShowTreatmentSelectionDialogue before the change is committed. If that call fails, the handler cancels the change, so the group always shows the loaded treatment. Inside ShowTreatmentSelectionDialogue, the branch is picked by rdoGrpTreatmentSelection.SelectedIndex: 1 means use existing and 0 means new. During a changing event, SelectedIndex probably still holds the old value. So the dialog follows the treatment that is already loaded, not the one the user just picked. Choosing "new" while "existing" is selected would rerun the existing-treatment flow.

The fix is to capture the pending value from the event's e.NewValue. I map it to an index with Properties.Items.GetItemIndexByValue and store it in a field. The dialog then branches on that field. I keep the existing integer comparisons so the two branches stay the same. Letting the change commit first and reverting it on failure would fire extra events, which is why I avoid it. An unknown value probably gives -1, which matches neither branch and leaves success false. A test should check that each requested option runs its matching branch, and that a failed dialog leaves the selection unchanged.